Indexing public folders goes wrong in three ways. Folders whose names contain non-ASCII characters, such as Swedish letters, get garbled keys. The hrefs hold percent-encoded UTF-8, but they are decoded some other way, so later content queries on those keys miss. When a folder's date properties come back empty or null, the whole run can fail, where the code should instead fall through to the next date property or mark the folder as non-indexed. Recordsets are also left open after each query. Folder keys should round-trip correctly, odd dates should be tolerated, and each query should release its recordset.

Right now GetSubfolders decodes each DAV:href with HttpUtility.UrlDecode using Encoding.UTF7. The href actually carries percent-encoded UTF-8. For plain ASCII names the wrong encoding makes no visible difference, but a name like "Försäljning" decodes into the wrong characters. That broken string becomes the folder key, and later content queries use it. The comment on that line even warns that changing the encoding changes the keys. That is exactly the point here: the keys stored today are wrong for any non-ASCII folder. I'm switching to Encoding.UTF8 and rewriting the comment to say what the href really holds. Any existing stored keys for such folders will differ afterwards. That probably still needs a look, but those keys were wrong anyway.

In FillUpContentIndexProperties the code tries three date fields in turn, and each step catches only COMException. An empty string or a null in a field doesn't raise a COM error. It fails the (DateTime) cast with an InvalidCastException or NullReferenceException. Those escape the chain, so the code never tries the next field and never falls back to DateTime.MinValue. I'll widen each catch to SystemException. That covers both kinds of failure and the COM error, without going as far as catching Exception. Catching only the cast exceptions would work too, but listing them at every nesting level gets noisy, and the comment will name the empty and null cases.

GetNumberOfPublicFolders, GetSubfolders and FillUpContentIndexProperties all leave their recordset open. I'll close each one right after its loop, or after the date block. This fits with the other work going on: SQL readers are being closed, and the Exchange connection in the library is now closed in a finally block.

For tests, I'll create a "Försäljning" directory under an existing folder. Then I'll check that GetSubfolders returns it with the key a.Key + "/Försäljning", and that FillUpContentIndexProperties returns true for it. The existing check that a folder without usable dates ends up at DateTime.MinValue should keep passing once the broader catches are in.